The palette color-table fields this control reads have unclear names, so it is hard to tell which color feeds the initial text color and which feeds the border. The control also decides the Windows-default border look by checking the palette style, while related controls check the palette's color scheme. Both should read clearly, and the border drawing should follow the same scheme-based rule as the rest of the UI.

In the constructor and in ApplyPalette, m_iBackColor is seeded from a color-table entry with an unreadable name (lII1l1I11). Elsewhere the same entry is used as the control's ForeColor, so it is the control text color. In painting, color1 comes from m_Control and color2 from another unclear entry (lIIlIlIll) that is used as a border color. The color-table and palette members are being given readable names across the project, so this file has to switch to m_ControlText and m_ControlBorder or it probably stops compiling. I keep the behaviour the same and only change which name is read.

The border branch currently tests m_Palette.Style == PaletteStyle.Default. Nearby tab and command code decides "Windows default" with m_Scheme == ColorScheme.WindowsDefault, and I want this control to use that same rule rather than keep a second, style-based test whose equivalence I have not checked. The IsXPThemeEnabled check inside the branch, and the DrawBorder3D call with OuterSingleFlat, stay as they are. A test should check three things under the WindowsDefault scheme: with XP themes off, the flat 3D border is drawn with the control and border colors; with themes on, it is not; and the initial m_iBackColor equals the palette's control text color.